The string resources have moved: `CommonResource` is now a type in `CalleVex.Widget.AStore.Models`, and `StringResource` is nested inside it. It is no longer a namespace. The store view models, dialogs, converters and helpers need to reference these strings in one consistent way so the widget builds cleanly. The sort options and their labels must stay exactly as they are today.

This view model builds its sort list through an alias: `StringResource = CalleVex.Widget.AStore.Models.CommonResource.StringResource`. The list holds "02" alphabet, "03" `AQuavilorApps144`, "04" low price, "06" most recent and "07" high price. The "04" entry is skipped when `IsGlobalFreeStore` is true. The alias may still resolve now that `CommonResource` is a type rather than a namespace. Still, the sibling view models, dialogs and converters are moving to `using static CalleVex.Widget.AStore.Models.CommonResource` and spelling each reference as `CommonResource.StringResource.X`. I want this file to match them, not be the one place that reaches the nested class differently.

I could write plain `StringResource.X` under the static using. I prefer the explicit `CommonResource.StringResource` path, because a bare `StringResource` could end up ambiguous with a same-named type from another imported namespace. This file already imports `CalleVex.Widget.AStore.Models`, so `CommonResource` resolves without another using. The codes, their order and the global-free-store condition stay the same. Only the way the label strings are reached changes. Any remaining files that still import the old namespace form still need a look. A test should check that the sorting list holds 02, 03, 04, 06, 07 in that order with the matching resource labels, and that 04 is absent when `IsGlobalFreeStore` is set.